The calculate-flood-area form's code is hard to read and maintain. It has a misspelled init method, one-letter or misleading local names (such as a generic flag in the validation routines and names in the point-file reader that don't match the fields they hold), and event handlers whose names don't match the control or event they serve. It also has redundant casts, "? true : false" ternaries and throwaway temporaries. I want the form tidied so names say what they mean and trivial clutter is gone. Dialogs, validation results, file reading and the loaded settings must not change at all.

The form works, but reading it is a chore. The constructor declares LoadLastLayer as true, asks the "load_last_layer" question into a DialogResult, then reassigns the flag, so the initial value is never used. It then calls InitEmtpy, which is misspelled. ValidRaster and enableBtnWeiter both collect their outcome in a variable called b. The point-file reader stores the target coordinate, minimum water level, pump flag and trailing text in iHisto, h, iMes and dauertext. None of those names describe what is parsed from split[3], split[4], split[5] and the fields from index 6 onward.

The handler wired to fng_chBoxWasserstand.CheckedChanged is called calculatefloodarea_CheckBoxKombZufluss_CheckedChanged, even though its body sets FngChBoxWasserstand. The handler attached to the KeyDown event of calculatefloodarea_ComboBoxRauhSchwellenwert is named ..._KeyPress. Anyone searching for the water-level checkbox logic or for key-press handling is sent the wrong way. I will rename these methods and update their subscriptions in InitializeComponent in the same file. I still need to confirm that nothing else, such as a designer partial or a reflection-based hook, refers to the old names.

Beyond the renames I can simplify expressions. In the unit-reading code, coordsys is cast to IProjectedCoordinateSystem before CoordinateUnit is read. Dropping the cast compiles only if coordsys is already declared as that interface. That is probably the case, but I have to check the declaration in both places. If it were declared more broadly, the cast would be doing real work, and an InvalidCastException would be what falls into the existing catch. In the grid-box check, the catch leaves the metres-per-unit value at 1.0, and I will rename that variable to rasterLinearUnits because it describes the chosen raster, not the DTM. The three checkbox assignments that compare a settings value to "true" and then apply "? true : false" become the bare comparison. The temporaries for the metadata loader, the simulation-time string, the selected height-unit item and the FileInfo in checkZuflussgangLinie are folded into their single use, and that method's temp becomes hydrographPath. The relative-elevation setting's local is renamed to relElevation to match its key.

I am choosing renames and inlining over restructuring, for example merging the repeated validity checks in enableBtnWeiter or rewriting the point parser. Those changes would risk changing behaviour in a form with many interdependent handlers, and this pass is meant to be behaviour-neutral. For the same reason I leave the parsing, comparisons and control flow exactly as they are: the Int32.Parse calls, the case-sensitive EndsWith(".txt"), the exact double comparison of metres per unit, and the duplicate ValidRaster call on the rainfall area combo box. Changing any of those belongs in a separate, deliberate change.

The edge cases are about evaluation order and side effects. Inlining the yes/no question keeps it as exactly one call before InitEmpty or the path-based init. Inlining TryParse keeps the fallback to 0 when the stored simulation time is missing or non-numeric. Building the FileInfo inline still evaluates Exists before EndsWith, and nothing depends on that order anyway. The read of the settings window position keeps its two reads into one reused string.

A test, or at least a manual check, should confirm that behaviour is unchanged. The load question should be asked once and should respect Yes or No. The form should still open with and without a raster path. FngStartTime should come out as the stored integer or 0. The checkboxes should be checked only for the exact string "true". A ".TXT" hydrograph file should still be rejected. Toggling the water-level checkbox and pressing keys in the roughness-threshold combo should still run their handlers. A point file should still produce the same clsPoint values, including the field order zielKoord, pumpFlag, mindWasserStand, restStr.